The A/B testing value in remote config never matches what the backend serves, because its default is registered under a key that differs from the field name used elsewhere. Also, the Firebase status check before fetching config should run with the fuller set of options, so remote values load reliably.

Right now the defaults dictionary in GameManager registers remoteConfig.abTesting under the key "testingAB". Every other entry uses the same name as its RemoteConfig field: rebornType, rebornCountOnlyAds, timePlayToShowAds. The A/B key is the odd one out, so a server value published as "abTesting" probably never lines up with this default, and the A/B flag stays stuck at its local value. Renaming the key to "abTesting" brings it in line with the others. I still need to check that the Firebase console parameter and any code that reads the value by string use "abTesting" too.

The status check currently calls FirebaseHelper.DoCheckStatus with only the callback. I want to pass true for its two optional parameters. I need to look at the helper to confirm what each flag does. I probably want it to fix missing dependencies and initialize Firebase before status is reported, so the fetch that follows has a usable instance. A test should confirm that after a fetch the abTesting default is overridden by the server value, and that status is Available once the check finishes.